The test that rejects the licence starts the program in a process of its own and clicks its window through xdotool, but all of that code is private to StartScreenTests. A new control-screen test, where Exit ends the process, needs the same start-and-click steps. The steps should be shared so more tests can drive a separately running program.

Today the reject-licence test builds its own ProcessStartInfo for mono LordaNia.exe, with the working directory set to the folder of IniFile. It looks up the "License agreement" window with a search --sync, then sends mousemove, mousedown and mouseup to it, using a private Xdo helper that runs xdotool under a timeout. That works for one test. The coming Exit test, though, starts the program, accepts the licence, clicks several points in the "LordaNia" window and answers a question. Copying these steps into ControlScreenTests would leave two copies of the xdotool plumbing. So I am moving the process start, Xdo and a Click(name, x, y) helper into the shared Ui module, and this test calls them instead.

One thing changes in the move. A name search can match more than one window, and its output is then several ids, one per line. Trimming the output and passing all of it to mousemove would break. Click splits on line feeds and takes the last id, which the comment calls the newest window. That assumes xdotool lists windows in creation order, and I should confirm it. This test must still pass unchanged: the process exits with code 0 within 15 seconds and no ini file is left behind.